When a recorder server cannot be reached or refuses the request, fetching its events throws an HTTP error that nobody handles, so the event listing fails or crashes. An unreachable or refusing server should simply yield no events, so the rest keeps working.

Right now the event query builds its path, sends a GET through `_clientFactory.SendAsync`, and calls `EnsureSuccessStatusCode`. It then parses the body with `XDocument.Parse`. A refused connection or a non-success status surfaces as an `HttpRequestException`. The comment I want to leave records my understanding that the caller only catches cancellation, so that exception escapes uncaught. I still need to confirm that in the calling code. I'll wrap the send, the status check and the parse in a try block and return an empty `List<Event>` when that exception occurs. I'd rather not widen the caller's catch, because every caller would then have to know about HTTP failures.

I deliberately catch only `HttpRequestException`. Cancellation must still propagate. Malformed XML is a different fault and shouldn't be silently hidden either. The `using` on the response moves inside the try block, so it is now disposed before the element mapping runs. Tests should cover three cases: a failing status and a connection error both return an empty list, and a cancelled token still throws.